Several question types are defined as enum members that share one numeric value (the question number), but nothing can list all members for a given number. Generators need that list, optionally cycled, to build one question per variant. Without it, the variants under one number cannot be drawn on in turn.

Right now the condition enums let several named members carry the same underlying value, one per variant of a question number. Enum.GetName or a cast hands back only one of those names, so the other variants go unreached. I'll write a small generic helper constrained to struct. It filters Enum.GetValues(typeof(T)) by comparing Convert.ToInt64 of each value with the condition, so it works whatever the underlying integer type is, as long as the values fit in a long. When repetition is asked for, it cycles that list with a modulo up to 10000 items, enough to feed question building one at a time. Otherwise it returns each member once.

One edge case matters. If the value is not defined, the list is empty and the modulo would divide by zero, so I stop the enumeration at once. The generators that should use this still need a look. A test should check that all members with the same value come back, that the count is 10000 when repeating, and that an undefined value yields nothing.